A few spots in the plugin runtime factory class use needless temporary locals. The COM variable-engine setter and the callback setter each cast the value into a local before assigning the field. SetActiveActionLicenseIds copies each loop item into a second variable. The inactive-actions getter stores the result of IsActionActive only to test it once. These extra names add noise and make the code harder to read. I want these places tidied up so the intent is direct, with no change in behaviour.

Right now the setter for _AutoMateVariableEngineIntf handles a non-null value by casting it to IAM10VariableEngine into a local avei, then assigning avei to the field. The mCallback setter does the same with a local cb cast to IAM10ActionPluginCallback. SetActiveActionLicenseIds loops over the newline-split string with a variable item and copies it at once into actionLicenseId. The getter that collects inactive action values stores IsActionActive(kv.Key) in isActive and then checks !isActive. None of these locals is used anywhere else, so each is just an extra name for a value that is already at hand.

The fix is to inline each one. The setters assign the cast result directly to the field. The foreach declares actionLicenseId as its own iteration variable. The getter puts the IsActionActive call straight into the if. I am keeping the explicit casts so that a wrong COM type still fails at the same point. I am not touching the null branches that call Marshal.ReleaseComObject, or the loops that push the field into each runtime in AmRuntimes. Changing the foreach variable is fine because it is only read: it is checked with ContainsKey and passed to Add, never reassigned.

Evaluation order and side effects do not change. IsActionActive is still called once per entry, and each cast still runs once per set. Nothing outside these members needs to change. Tests should confirm three things: setting each property to a non-null value still reaches every runtime, SetActiveActionLicenseIds still skips duplicate and empty entries, and the inactive list still holds exactly the values whose keys are not active.